When devices are imported, each one names its location by the location Code only, with no numeric id. AddUpdateDevice only looks at the device's LocationId, so imported devices are saved without their location. Saving them through the usual device save should fill in the right location from that code. An imported device whose DeviceId comes in as an empty value should also be treated as a new device.

AddUpdateDevice validates the serial number and the device name, then inserts when Device.DeviceId = 0 and updates otherwise, always writing Device.LocationId. Device imports fill only Device.Location with a location Code and leave LocationId at 0, so the row is stored without a location. My fix is to resolve the code at the top of the sub. This happens only when LocationId is 0 and Location is non-empty. I look up the Id in the locations table by the trimmed Code and fall back to 0 when nothing matches. I do it inside the save, not in every importer, so every caller benefits. The employee saves are getting the same lookup for AttendanceLocation. An explicit LocationId still wins.

The insert-or-update test is changed to RecordId(Device.DeviceId) = 0, matching how the attendance employee save already reads its id. An imported id that is empty or otherwise not a real number probably then counts as new. Tests should cover: a known code resolves to its Id, an unknown code stays 0, surrounding spaces are ignored, a preset LocationId is not overwritten, and an empty DeviceId leads to an insert.